Verifying a string against its stored hash crashes with a FormatException when the hash part is not valid Base64, for example after corruption or manual editing. Malformed input should instead give an ordinary verification result, so callers never have to handle an unexpected exception.

Both verification paths pass a hash string straight to Convert.FromBase64String. The first method compares content against a hashCodeString. The second takes the last 44 characters of stringWithHash as the hash and treats the rest as the original text. If those characters are not valid Base64, the exception escapes to the caller. This is a failure to parse input, not a result, so I catch only FormatException around the decode. I do not want to wrap the whole method, because that would hide unrelated faults.

In the first method, an undecodable hash cannot match, so it returns false, the same as a mismatch. In the second, I set originalStr to null and return true. I still need to confirm that true is how that method already reports a failed check to its callers, and that callers handle a null originalStr. Tests should feed non-Base64 hash text to both methods and check the return value and originalStr. They should also confirm that well-formed matching and non-matching inputs behave as before.